On the unconfirmed-imports form (入库海关北辰都未确认), clicking 查询 a second time shows every unconfirmed import's bar code twice, and a third click shows it three times. Each query should show only the current result set, one row per unconfirmed bar code.

The Query handler builds a select against vi_入库海关宜家都未确认, filtered to the logged-on warehouse, and gets back XML through ClsNORVANIX.ExecuteSqlWithXmlSchema. When the string is non-empty, it reads that XML into dS_Form_NewInAllNoC.DataTable1 with ReadXml. Nothing empties the table first, and the comment there even says each click appends. So repeated queries pile up copies of the same rows. I clear DataTable1 just before the empty-string check. That way an empty result also leaves the grid empty rather than showing stale rows from an earlier click. I also rewrite the comment to match.

I use Clear rather than deduplicating on merge, because the query already returns the full current set. Replacing the table is the intended meaning of "query", and rows that have since been confirmed drop out too. The test inserts an import invoice with a unique bar code, calls Query twice, and asserts that exactly one row in DataTable1 carries that 报关条码.